The SSH and SFTP login to the controller is hard-coded as user "root" with an empty password in every form that uploads files or sends shell commands. Sites whose devices use other credentials cannot be reached. The credentials should be configurable in the application's settings. The defaults should keep today's behaviour.

Right now this form opens an SftpClient to upload the file chosen in tbxFile, but only when Reboot is false. It then opens an SshClient to send commands. Both connect to port 554 with the literal "root" and "". The same literal pair is repeated in several other forms: the reset function, the GPRS enable and disable handlers, and an upload routine. Changing the credentials would mean editing and rebuilding every one of them. I'll add two application-scoped string settings, SshUtente defaulting to "root" and SshPassword defaulting to "". Every client constructor then reads from Properties.Settings.Default.

Application scope means the values live in the app's config file and are read-only at runtime. An installer or admin can set them per deployment. Unset installs behave exactly as before because the defaults match the old literals. The port stays hard-coded at 554. A test should confirm that the generated settings return "root" and "" when nothing is configured. It should also confirm that every SSH and SFTP call site in the project now uses the settings, with no literal "root" left.